The maintainer risk assessment hazard dialog does not set itself up from the hazard it is opened with. Editing an existing hazard should work on a copy, so the original stays untouched until save. Opening with no hazard should start a blank one. Pressing Save should store the details.

The view model already maps a MaintainerHazardDetailViewModel to a hazard entity through MapHazardDetailEntity. Its CanSave keeps Save disabled until the shared object has been edited. Nothing yet takes the incoming hazard and fills AdditionalHazard and SharedObject. A handler for that goes in SetHazardData. It keeps the passed hazard in AdditionalHazard. It builds SharedObject as a new HazardsDetailViewModel over the mapped entity, so edits land on a copy. When null is passed, it wraps a fresh HazardsDetail. It then calls RaiseCommandChanges so CanSave is checked again. A copy is better than wrapping the original's entity directly, because cancelling must leave the list row unchanged.

SaveCommandExecution discards the task from SaveHazardDetails. Errors are probably handled inside that method, which still needs a look. The message or command registration that calls these two handlers probably lives elsewhere and must be checked. Tests should pin down three things. A null hazard gives an empty HazardsDetail. Edits to SharedObject do not change the original. Save starts disabled after either path.